Across the UI panels, singletons are reached through the generic base type, written as UnityInstanceBase<SDKTool>.Instance or ClassInstanceBase<MediatorTools>.Instance. Other calls in the same files already use the shorter form, such as UIManager.Instance and Player.Instance. The long form makes the advert, touch, level-mode and settings code hard to read, and it ties every caller to the kind of base each manager uses. Calls to each manager should read through its own type name, with exactly the same behaviour: the same adverts, counters and scene loading.

Right now the level panel and its neighbours reach each manager through its base type. SDKTool, View and LeftAndRightTouch are read as UnityInstanceBase<T>.Instance. MediaTool and MediatorTools are read as ClassInstanceBase<T>.Instance. The logic around those calls is what matters and must not move. In OnEnter the advert fires only when IsSDKMask is off and LevelIndex is above 2, and LevelIndex is raised after that check. Awake asks for the advert only while cloneIndex is 0. OnPause and OnExit set isCanMove to false, and OnEnter and OnResume set it to true. ForGoGameSceneBut sets the level game mode, loadGameIndex 0 and the "Game" scene name before the loading panel is created, then raises MainIndex.

Nothing here is broken at runtime. The problem is readability and coupling. Every call spells out which generic base holds the instance, so a reader has to know that MediaTool is a plain class singleton while SDKTool is a component singleton. If a manager ever moved from one base to the other, every call site would need editing. The same files already call UIManager.Instance, LevelGameComing.Instance and Player.Instance directly, so the long form is also inconsistent.

I'll write each access as T.Instance. In C#, a static member that a class inherits from a closed generic base can be reached through the derived type's name, and it refers to the same static. So MediaTool.Instance is the same object as ClassInstanceBase<MediaTool>.Instance, provided MediaTool derives from ClassInstanceBase<MediaTool>. RealLoadingPanel's declaration, UnityInstanceBase<RealLoadingPanel>, shows the self-typed pattern these bases use. I considered adding static forwarding properties or a shared accessor helper, but both add members for no gain. The inherited static already gives the short form.

The edge cases lie in the type hierarchy. For each type I touch, I need to confirm that it really derives from its own base, and not from a base closed over a different type or from nothing. I also need to confirm that it doesn't declare its own static or instance member called Instance, because that would hide the inherited one and quietly change which object is used. That covers SDKTool, MediaTool, MediatorTools, View, LeftAndRightTouch, Ctrl, SqliteTools, HelpPlayerPrefs, AwardPlayerTools and HelpCheckDailyData. If any of them fails the check, the build will usually flag it. A hidden member with the right type would not fail, though, so I'll look at each declaration. GameComingBase.Instancee has an odd spelling, but it isn't part of this cleanup, and I'll leave it alone.

The rewrite has to be the same across the home, lose, pause and real loading panels, and probably other callers elsewhere in the project, so the code base ends up with a single style. I'll search for any remaining UnityInstanceBase<…>.Instance or ClassInstanceBase<…>.Instance uses outside the base classes and convert them too. Only the access expressions change. Conditions, arguments such as the "true" string and PanelType.None, and the order of statements stay exactly as they are, including the increment of LevelIndex after the advert check.

A clean compile covers most of the risk. Beyond that, tests should fix the behaviour that must survive. On the third entry to the level panel, with the mask off, the first advert is requested, and none is requested before that. While the mask is on, no advert is requested. LevelIndex rises by one per OnEnter. isCanMove follows pause, resume and exit. ForGoGameSceneBut leaves gameModeType as LevelGame, loadGameIndex as 0 and sceneName as "Game", and raises MainIndex by one. For each converted type, a simple check that T.Instance and the base-typed accessor return the same reference would catch any hiding member.